When the add-on runs under Mono on a non-Windows system, choosing a file in the import file dialogs fails. The dialog hands back a path that uses forward slashes. The code that remembers the folder for next time looks only for a backslash, finds none, and throws, so the import or the error-file save never goes ahead. The open dialog for the source file and the later dialogs that follow it should all work on that platform. The chosen folder should still be remembered as the import directory, and Windows behaviour should stay exactly as it is.

In three places the code takes `rep.FileName` into `localfilepath` and stores its folder under the "RepertoireImport" setting with `localfilepath.Substring(0, localfilepath.LastIndexOf("\"))`. The first is in the main import path that also saves "ExtImport". The other two sit in later dialog branches, just before `rep.Dispose()` and `saveendwait.Close()`. Under Mono on Linux the path separator is "/", so `LastIndexOf("\")` returns -1. `Substring(0, -1)` then throws an out-of-range exception, and the whole dialog flow dies before anything is imported or written.

The smallest fix is to search for `IO.Path.DirectorySeparatorChar` in those three calls. On Windows that character is the backslash, so the stored value stays exactly what it is today. I considered `Path.GetDirectoryName`, but it is not an identical drop-in: for a file at a drive root it keeps the trailing separator, whereas the current Substring drops it. I'd rather not change what is already saved in users' settings. `rep.FileName` from a file dialog is a full path, so a separator is always present and -1 no longer comes up on either platform. The neighbouring `NomFichier` line still searches for "\" too. It does not throw, because -1 + 1 gives index 0, but on Linux it yields the whole path instead of just the file name. I'll check where `NomFichier` is used and whether it needs the same treatment. The `localext` computation uses "." and is unaffected.

A test should drive the real flow under Mono's Windows Forms. It should open the article reference form, answer the open dialog with a CSV from the test data, and check that the grid shows the expected rows and columns. It should then run the import so that a row is rejected, answer the save dialog with a temporary path, and confirm the error file is written there. Answering the dialogs means finding the open form's editable name combo box and its Open or Save button, then clicking through on the UI thread.